The summon skill can be set to start its summoned craft one after another, in a random order, with an interval between them. No test covers this today, so a regression could go unnoticed: every craft firing at once, or one never starting. I want a combat test that checks none of the summoned craft fires early and that each of them eventually fires.

EnemySkill_02_Summon takes its settings from a JSON schedule through SetSchedule. mSequential and SequentialInterval set the staggered start. I read an mSequential value of "2" as random order, but that meaning is unclear from the name and needs checking. Other code is not changing, so this is about pinning existing behaviour rather than fixing it. I'll build an invincible owner from Enemy at z 8 and attach the skill. The schedule uses Count 3, Distance 3, SpawnAngle 180, SpawnDistance 0 and SequentialInterval 1.5, so the three craft should land in separate spots along x. Then I call SpellCast.

Telling the craft apart by identity would tie the test to how summons are stored. Instead I'll step the scene with Run(1) for 300 iterations and record each new faction-1 projectile once, using a HashSet. Each projectile goes into one of three buckets by rounding x/3 and clamping the result. At iteration 70 every bucket must still be zero, which catches craft that fire immediately. At the end every bucket must be above zero, which catches a craft that never starts. I won't assert a particular order, because the order is random.